The porting services that read from the DUE database each open their own SqlConnection, build a SqlCommand, add parameters by hand and loop over a reader to copy columns into objects. That same boilerplate is repeated across the base service and the individual table services, including the article price-variation upload. Each copy can drift, and each needs its own `System.Data.SqlClient` import. All reads against DUE should go through one shared way of running a query and getting rows back, so that the per-table code only states its SQL and its parameters.

In this service, when a row of PIZ_tabVariazioniPrezziExtra changes, the code opens a connection itself. It runs a query that picks every row with the same idVariazione as the changed ID, with each listino's IdCloud prepended as ListinoId, ordered by p.ID. It binds @ID from `dueKeyWrapper.IntKeys[0]` and copies each column into a JObject, writing a null token for DBNull. That list then goes to `PIZTabCategoriePortingService.PrezziDue`. The same reader-to-JObject loop, or close variants of it, is repeated in other services, and that duplication is the need here.

The DUE base class now has `LeggiRigheDue`, which takes the SQL and an anonymous object whose properties become named parameters, and returns a `List<JObject>`. It builds each row the same way, with null tokens for DBNull. So the whole block collapses to one call with `new { ID = dueKeyWrapper.IntKeys[0] }`, and the SqlClient using goes away. I keep the SQL text exactly as it is. One difference to check: the helper keeps the first column when names repeat, ignoring case. The old loop let a later column overwrite an earlier one. Here ListinoId comes first and `p.*` follows, so any clash would now keep ListinoId. Before, a same-named column in p would have won. I'll check whether PIZ_tabVariazioniPrezziExtra has such a column.

`PrezziDue` still receives an array built with `ToArray()` from the returned list, so its signature needs no change. A test should pin the behaviour down. Given several rows sharing one idVariazione, the JObjects should come back in ID order, with ListinoId resolved from tabTipoListini and with NULL columns present as null tokens, not missing.